The parameterless deferred-invoke helper duplicates the whole timer-registration logic already present in the generic overload that passes a parameter. The two copies can drift apart. Both overloads should share one implementation while callers see the same behavior as today.

Right now the non-generic DeferedInvoke checks action for null, rejects a timeout that is not greater than 0, then builds its own TaskInfo. It locks it and registers a one-shot wait on Infinity through ThreadPool.RegisterWaitForSingleObject, with a callback that unregisters the handle under the lock and calls action. DeferedInvoke<T> does the same thing and also carries the state through TaskInfo. Keeping two copies means any fix to the registration or unregister logic has to be made twice.

I keep the null check on action and forward the call to DeferedInvoke<object> with a discard lambda that calls action, a null param and the same timeout. The timeout check then has to come from the generic overload. I still need to confirm it throws the same ArgumentException for timeout <= 0. The explanatory comment about Unregister and executeOnlyOnce moves into the generic callback. A test should show the action runs exactly once after the delay and that a zero or negative timeout still throws.